Sending scan reports by email when the client has no SMTP port stored does not end cleanly. The send should fail gracefully, tell the user "Something went wrong. Please check the log file.", return to idle, and still delete the temporary zip attachment.

Right now the email view model passes _clientData.EmailPort.Value to _emailService.SendEmail. When no port is stored, Value throws inside the send task, and the exception comes out at the await. I'd rather not let it escape that way. Instead the missing port goes through as EmailPort ?? 0. The SMTP client refuses port 0, so SendEmail probably returns false and the normal failure path runs. That path sets the user-facing message and cleans up the archive. I prefer this to adding an extra try/catch branch for a null port, because the failure handling stays in one place. I still need to check that the service really reports failure for port 0 rather than throwing.

The integration test sits after the successful send, which already checks the zip entries. It sets client.EmailPort to null and runs SendEmailCommand again. It then waits for IsIdle and a non-null SendMessage. It should check that SendMessage reads "Something went wrong. Please check the log file." and that the attachment no longer exists in ScanReportsFolder.